The movement report misbehaves in two ways. First, when the date range filter is checked, the start and end dates are sent to the query as text in whatever short-date format the current Windows culture uses, so on machines with non-Turkish regional settings the filter returns wrong rows or fails outright. The dates should be interpreted the same way on every machine, regardless of locale. Second, the detail/VAT calculation throws when a line item has no VAT rate stored. It should skip the VAT computation for such rows instead of crashing the whole report.

The report builds a SqlDataAdapter over the hareket table, and when checkBox1 is checked it binds @tarih1 and @tarih2 from dateTimePicker1 and dateTimePicker2 using ToShortDateString(). That output depends on the thread's current culture: a US machine produces month/day/year with slashes, a Turkish one day.month.year with dots. The parameters go in as strings, so the server or the query text has to parse them. Its expectation is probably the day-first dotted form the application was written against. A different client locale then gives swapped day and month, conversion errors, or an empty result.

The smallest fix that keeps the rest of the query unchanged is to format explicitly as "dd.MM.yyyy" with CultureInfo.InvariantCulture. Invariant culture keeps the separator literal and the calendar Gregorian. The rest of the query and wsql I leave alone. Passing DateTime values instead of strings would be cleaner, but how wsql compares tarih still needs a look before I change the parameter type. Changing the type without knowing that risks altering the comparison semantics. So I stick with the string the query evidently already receives, now fixed in shape. I still need to check whether other places in the project use ToShortDateString for the same purpose, because they would share the bug.

In the detail loop, kdv is computed as matrah times Convert.ToDecimal(dtdetay.Rows[k]["kdv"]) divided by 100, rounded to 2 places with AwayFromZero. If the column is DBNull, Convert.ToDecimal throws an InvalidCastException. If it is an empty string, it throws a FormatException. I guard the assignment with a check that the value's ToString() is non-empty, which covers both cases. When the guard fails, kdv keeps whatever it held before. I need to confirm it is reset to zero per row. Otherwise a missing rate would silently reuse the previous row's VAT. The withholding logic that follows, where tevkifatHesapla's result is subtracted, uses that same kdv, so its starting value matters.

Tests should cover three things. Run the date filter under en-US and tr-TR cultures and check that both produce the same rows for the same picked range. Check the boundary days at each end of the range. Feed a detail row with a null or empty kdv and confirm there is no exception and its VAT contribution is zero. A normal row should still round half away from zero.